In the target sort-key code, the health-percentage cases (ShengMingProMax and ShengMingProMin) wrap the value from GetHANowMax_TenThousandth() in an explicit int cast. The cast appears redundant and adds noise. It should go, with target ordering by health percentage staying exactly the same.

For ShengMingProMax, the sort key is the ten-thousandth health ratio from GetHANowMax_TenThousandth(), cast to int and multiplied by -1 so that higher ratios sort first. ShengMingProMin uses the same cast value without negation. Nothing else changes alongside this, and the result still has to assign into nSort. So GetHANowMax_TenThousandth() probably already yields an int, which makes the cast a no-op. I want to confirm that return type before touching it, because if it returned a wider or floating type, dropping the cast would stop it compiling or change truncation.

If it is an int, the expressions are equivalent: the cast bound to the call before the multiplication, so operator precedence gives the same result. The int.MinValue negation overflow behaves as before. I'm leaving the cast on m_nHealthValue in the neighbouring case alone, since its type still needs a look. A test should check that both sort types order targets by health ratio in the same descending and ascending order as before.